Several methods in the LQT device code build a result into a throwaway local variable and return it on the very next line. This adds noise without adding meaning. Return the expression directly, with the same behavior, so the code reads more cleanly.

The method that maps objectInstanceList to LQTDynamicObjectInstance values currently assigns the Select(...).ToArray() result to a local called instances, then returns it. The local has no further use and its name adds nothing, and the same pattern shows up elsewhere: rvv in a mapper and sr in the analog output view model. I'm folding each one into a direct return. The comment above the mapping explains that ToArray forces the lazy chain from InstantiateDynamicObjects to run once. It stays true because ToArray still runs at the return.

The risk is changing evaluation, so I keep ToArray in place instead of returning the bare Select. Dropping it would hand callers a lazy sequence, and GetObjectDefinition lookups and the mapping lambdas would then run again on every enumeration. Types, cast placement and the order of evaluation don't change. Existing tests of these methods should pass as they are. At most, a check could pin down that the result is a materialized array.